The indexing handlers no longer build cleanly because short type names such as `Item`, `Queue` and `Created` are now ambiguous between namespaces. The build needs to compile again with each reference pointing at the intended domain type and handler behaviour unchanged.

In `ProcessItemV2CommandHandler`, the private helpers `addHistoryEvent` and `checkItemInValidState` take the item as a bare `Item` and `Item?`. That name probably now resolves to more than one type in scope, likely because another namespace imported here also exposes an `Item`. The compiler can no longer tell which one is meant, and the same kind of clash shows up for `Queue` and `Created` in the other handlers. I could add a using alias at the top of the file. However, neighbouring handlers like `RouteItemCommandHandler` already write `Domain.Item.Item` inline. Spelling the namespace out in these two signatures matches that style and keeps each use self-explanatory.

I still need to check the rest of this file for other bare `Item` references, such as the repository `Get<...>` call or local declarations, since each one would hit the same ambiguity. Nothing about runtime behaviour changes. The real check is that the solution compiles and the existing tests for processing, routing and duplicating items still pass against the domain `Item` aggregate.